The transfer-money event tests hard-code account ids 11 and 12 as the "from" and "to" accounts. Nothing guarantees that those ids exist in the test company file, or that they are bank accounts. A transfer between bank accounts should be tested against real bank-kind asset accounts so the test reflects what the service actually accepts. If validation starts checking account types, these tests could fail or pass for the wrong reason. The tests should use named bank accounts that they create themselves, and their journal and reversal assertions should refer to those same accounts.

Right now `NewTransfer` sets `FromAccountId = 11` and `ToAccountId = 12`. The tests then assert on journal lines by those literal ids: 11 is credited and 12 is debited. The reversal is expected to swap them, so 12 becomes the from account and 11 the to account. Those are magic numbers in a shared company-file fixture. I can't tell from this test what kind of account 11 or 12 is, and the neighbouring tests reuse 11 as a receivables account on sales. So the transfer test probably only works because the service doesn't check account types strictly yet.

The sibling tests for cash payments, cash receipts and refunds are moving to an `_file.Account(name, AccountType, SubAccountType)` helper. It comes from the `Huxley.Services.Tests.PayrollAU` namespace, and I'll add a using for it here as well. I'll do the same in this file. I'll add two properties, `Cheque` and `Savings`, each an `AccountType.Asset` account of `SubAccountType.Bank`. The other tests use `BankBalance` for cash accounts, but a transfer moves money between bank accounts, so `Bank` is the kind I want here. I still need to check that validation agrees with that choice. I'm using named properties rather than new fixed ids because the helper presumably looks the account up by name or creates it, which keeps the test independent of seeding order.

Both properties call the helper every time they are read, and that happens several times per test. So the helper has to be idempotent: repeated calls with the same name must return the same id, or the assertions will compare against different accounts. The two names must also stay distinct so from and to never collapse into one account. I should confirm how `Account` behaves when a name already exists with a different type.

The test should still pin down the same things as before, just against the named accounts. The journal must be a Banking journal described "to savings". It must credit 250 to Cheque and debit 250 to Savings. The reversal must be flagged `IsReversal`, go from Savings to Cheque, and have a null `EventId`.